Many type names in the JiraiyaMod code carry numeric suffixes that mean nothing to a reader: GoemonBeam08, MergeBurst08, Cel08, Flow05, GoemonPresentation06, Probe06, NeedleHair21 and others. Callers have to remember which number belongs to which type, and the mixed numbers suggest there are several competing versions when there is only one of each. The types should go by their plain names, with every reference across the project updated so that it still builds and behaves exactly as before. Only the names should change, not the behaviour.

In this file, the beam component is declared as GoemonBeam08 and the merge spray as MergeBurst08. Both have a static Create factory that returns the suffixed type and adds that type with AddComponent. In Start, the beam reads shared materials from Cel08 (Oil, Wind, Fire, Core) and uses Flow05.GoldenOil for the detail particles, and later it gets the camera from Cel08.View(). The suffixes carry no meaning, and because the shared types this file depends on are being renamed to Cel and Flow, these references have to follow or the file stops compiling.

The direct way is to rename each class to its plain name: GoemonBeam08 to GoemonBeam and MergeBurst08 to MergeBurst. Then I point every use at the new names: the Create return types, the AddComponent generics, and the Cel and Flow members. One option would be to keep the old names as thin subclasses or aliases so other code keeps working. These are sealed MonoBehaviours, though, so a subclass is not possible, and an alias would leave the confusion in place. A clean rename across the whole project is simpler, since I can update every caller at the same time.

Several things must not change. The GameObject name strings such as "Goemon08 wind beam" and "Goemon08 merge burst" are runtime labels, not type names. They might be used for hierarchy lookups or debugging, so I leave them as they are. The DefaultExecutionOrder value of 1250 stays, so update ordering relative to other components does not change. The doc comment on OnDestroy mentions the shared Cel08 materials, so I update that text to say Cel to match. Kind indexing, tinting and mesh building are not touched.

Other files have to move with this one. GoemonPresentation06 becomes GoemonPresentation, and its fields and calls switch to GoemonBeam, MergeBurst and Flood (from Flood09). Probe06 becomes Probe and now looks up BuntaSound, RasenganDelivery, GoemonPresentation and Flow. The needle hair types lose their 21 suffix: NeedleHair, NeedlePose, and NeedleSpike in place of N21Spike. Anything else that names these types, including the declarations of Cel and Flow themselves and any reflection or string-based type lookups, still needs a search before I can call this finished.

There is one risk in Unity. Components added in code with AddComponent are not serialized, so renaming them should not break scene or prefab references. If any of these types is attached in a saved asset, though, its script reference would need checking after the rename. I would also check that no class named Cel, Flow, Probe or Flood already exists elsewhere in the JiraiyaMod namespace or in a referenced assembly, because that would cause an ambiguity error.

For verification, the main check is that the project compiles with no leftover suffixed names. A behaviour test should confirm that GoemonPresentation.Begin still creates three beams whose Kind matches their index (0 oil, 1 wind, 2 fire). It should also confirm that a MergeBurst appears once the eased reach passes 0.97 after the inhale, and that the probe still measures flows at the mouth sockets through its flow scan. Those checks show the rename changed names only and not behaviour.